In the table loaders, such as the GradeTable constructor, the local holding the loaded asset is named `TextAsset`, the same as its type. That reads confusingly and breaks normal C# local naming. Rename it consistently across the table classes without changing any loading behaviour.

The GradeTable constructor loads `FileName` from the asset bundle as a TextAsset into a local also called `TextAsset`. It then checks that local for null and builds a MemoryStream from its bytes for BinaryFormatter to deserialize. The compiler accepts a variable named after its type, but in `new MemoryStream(TextAsset.bytes)` a reader can't tell at a glance whether `.bytes` is read from the instance or from the type. It also goes against the camelCase convention for locals. I'm renaming it to `textAsset` at its declaration, the null check and the stream construction.

I'm keeping this a pure rename, with no restructuring such as extracting a shared loader, so behaviour can't shift. The same pattern appears in LevelTable, NationTable, NoteTable and DailyRewardTable, and probably in other table classes too, so I'll fix them all together and search for any stragglers. Comments that mention TextAsset as a type can stay. There's no new logic to test. The check is that the project compiles and each table still deserializes, with a null `m_data`-free load from a real bundle.